When ServerManager runs on Mono under Linux or macOS, the temp-files monitor turns a rooted local path into a Windows-style administrative share path unless the configured host name exactly matches the machine name. A local path like /tmp should be used as-is, so temp-file scanning works off Windows.

Today ConvertLocalPathToAccessPath returns the local path untouched only when Environment.MachineName equals hostCfg.Host under a case-sensitive string.Compare. Otherwise it assumes a drive-letter path such as C:\dir and rebuilds it as an access path through the host. On Mono that assumption fails. A Unix path starting with "/" has no drive letter or share to map, so if the host names differ even slightly, including only by case, the result is a path that cannot be reached.

I could make the host comparison case-insensitive, but that only fixes the name mismatch. A path like /tmp still has no drive to map. So I add a second condition: when Path.DirectorySeparatorChar is '/' and localPath starts with "/", return the path unchanged. On Windows the separator is '\', so the existing behaviour there does not change. A test should check that a rooted Unix path comes back unchanged under a Unix separator. It should also check that a C:\ path for a remote host on Windows is still converted.